When a new matrix is created, its characteristics are not named by their descriptions. The change-matrix dialog should list them by description, for example "Cost centre". The origin-of-data view should still show names such as "Version" after the workbook is saved and reopened.

In frmNewMatrix, the loop over the aspect's CCharDefinition list builds a CCharUI for each visible characteristic and applies global parameters. It never records the characteristic's long description in LocalCache. The comment I'm adding says frmPivot does this caching, and that CSapRange.CreateRange and the dialogs read the description from the cache. With nothing cached, a new matrix ends up without proper names, and the missing text probably persists into the saved workbook. I'll call LocalCache.AddText with TextType.CharacteristicLong for each visible lCharDef, as frmPivot does. This is simpler than making CreateRange take the description as a parameter, because every reader already uses the cache.

frmChangeMatrix also calls CreateRange for a newly requested characteristic. That path needs the same AddText call, using lFormChar.CharName. A test should create a cost-centre matrix and assert that the change dialog lists "Cost centre". It should then save, reopen, log on, and check that the origin-of-data list contains "Version".